The number formatter in Util.DoubleConvert carries a leftover local variable that only copies the suffix index before it is used. It makes the method harder to read. Please tidy it up without changing the text it returns for any value.

DoubleConvert divides doublePrams by 1000 while it stays at or above 1000, counting steps in BieuThucA. When that count is below 30, it assigns BieuThucA to BieuThucB, forces heso to 0 if no division happened, and returns the rounded value plus HeSo[BieuThucB]. BieuThucB is declared as 0, written once inside that branch just before it is read, and used nowhere else in the lines I am working with. So it always equals BieuThucA at the point of use. I will drop it and index HeSo with BieuThucA directly. The rounding, the heso override and the branch for counts of 30 and above stay as they are.

This belongs to a wider pass of small cleanups in other files: redundant casts, spacing and variable names. A test should pin DoubleConvert's output for a value below 1000 with a nonzero heso, a value in the low thousands, and a value large enough to reach the other branch, to confirm the strings do not change.